When an admin unit activation event arrives and the property and interface mapping resolve, but no matching admin unit exists, the handler throws a null reference. It should fail with a clear not-found error naming the admin unit code, matching the other lookups.

The handler first resolves the property, then the interface admin unit mapping. Each of those returns a not-found error through Task.FromException when the lookup has no value. It then loads the admin unit with AdminUnitWithPositionsSpecification and takes FirstOrDefault. That result is never checked, so when the mapping points at an AdminUnitId that has no row for this property, adminUnit.Activate() dereferences null. The caller gets a NullReferenceException that says nothing about which code failed.

I'll add a null check right after the Find and return Task.FromException carrying Error.NotFound("AdminUnit", "AdminUnit", request_.AdminUnitCode).Message. That matches the style of the surrounding checks. Returning early also stops the nested-set descendant logic that follows from running. A test should set up a valid property and mapping with no matching admin unit. It should assert that the returned task is faulted with the not-found message, and that nothing gets activated.